Reading a KML file does not give back its features properly. Documents, folders, placemarks and network links under a container are not picked up, and a child can come back carrying its container's name, style, description and even its container's child list. Containers should read their real children, and each child should start empty and point to the container it sits in. A file with no recognised features should report no entries, not null.

`KmlFeature.KnownNames` lists "Point", "LineString", "Polygon" and "MultiGeometry". Those are geometry tags, but a container probably chooses which child elements to read as features by this list, so its real feature children are skipped. I'll replace the list with the feature tags: "Document", `KmlFolder.FolderElement`, "Placemark" and "NetworkLink". The protected `KmlFeature(KmlFeature)` constructor copies every field from the feature it is given: name, visibility, open state, address, snippet, description, style, time stamp, region, extended data and elements, and it reuses the same `_Features` list and `_Parent`. If the reader calls it with the containing feature, which I still need to check against `FromXml`, each child gets a copy of its container's data and shares its children. I want the constructor to keep only `this()` and set `_Parent` to the feature passed in.

Anything that relies on the constructor as a true copy has to be found first, because that use will break. The entries getter in another file should return an empty list when the root holds no known feature. A test should read a Document that holds a Folder with two Placemarks and check the tree shape, each feature's own name and its parent. It should also check that a root with no known features gives an empty entry list.